The page model serializes the form model to JSON when a form is abandoned, but the result is never used. This debugging leftover costs time on every exit and keeps a Newtonsoft.Json dependency here for no reason. The page-index command also uses a clumsy check-then-cast. Both should be tidied without changing behaviour.

In the abandon path, inside the try block, the code calls JsonConvert.SerializeObject(Form.Model) and assigns the result to a local `x` that nothing reads. After that it asks through `_dialogs.ConfirmAsync` whether to save the form for later. Because the serialization has no effect, I can delete it, and with it the `using Newtonsoft.Json;` directive, provided nothing else in this file calls into that namespace. I should search the file to confirm. One subtle point is that a serialization exception would currently be caught by the surrounding try. Removing the call removes that possible failure without affecting the save or delete outcome.

In the page-selection command, `obj is int` followed by `(int)obj` becomes a single type pattern, `obj is int target`. The behaviour stays the same: boxed ints set SelectedPageIndex to target - 1, and anything else, such as a string from XAML, is ignored. A test should check that an int argument sets the index and a string leaves it unchanged.